In the ProgressBar Lua wrapper, the BackImage, FrontImage and AniFrontImage getters each push their Image with an explicit cast to UnityEngine.Object, and the BoundText mask getter does the same. The casts are noise in the binding code. They should go, and Lua should keep seeing exactly the same values, with a null field still arriving as nil.

Each getter reads an Image field off the ProgressBar cast from stack slot 1. It then calls LuaInterface.ToLua.Push with the value upcast to UnityEngine.Object. Image already derives from UnityEngine.Object, so the cast only steers overload resolution. I want the plain call, Push(L, BackImage) and so on. The catch is that without the cast the compiler picks the most specific Push overload that applies. If ToLua has an overload for Component, Behaviour or a generic type, the call could quietly go there and treat null or destroyed objects differently. Before I drop the casts I need to check the Push overload set and confirm the resolved call still pushes a Unity object and turns null into nil.

BoundTextWrap has the same pattern for textMask. Its comment names the UnityEngine.Object overload, so I'm rewording it to describe only the result. A test should read each of the three images and the mask from Lua and get userdata back. It should also check that a null field, and probably a destroyed object, comes back as nil.